The log monitors split incoming text chunks into lines ending in "\r\n" and queue each complete line, but the splitting is written twice per handler. The path for chunks that do not contain a break pulls out at most one line, while the other path drains everything. Every complete line should be queued the same way whichever path a chunk takes, identically in all three monitors.

Right now the handler has two branches. The first one, probably taken when the incoming chunk itself contains "\r\n", queues the head line, puts the rest of the chunk in sb, and then runs a while loop that queues every further "\r\n"-terminated piece. The else branch appends e.Contents to sb and then uses a single if to take out one line. That one-shot check covers the case its comment describes, "ab\r" plus "\ncd", because a chunk with no break of its own can probably only add one at the seam. Still, the rule that sb never holds a finished line then rests on the other branch's loop having drained it first. The same draining code also appears twice, and once more in each of the two other monitors.

I will let each branch do only its own buffer work, the split and enqueue in the first, the plain append in the else. Then a single while loop runs after the if/else, so both paths end by draining sb completely. The split logic stays the same: find the first "\r\n", queue up to two chars past it, and keep the remainder. The other two handlers get the same change; one queues to pf.logList instead of LazySingleTone<DllLogData>.t.logList. Tests should check the straddled "\r" / "\n" case, a chunk with several breaks, and a trailing partial line that must stay in sb.